Several business-logic classes each carry their own private copy of the same small helper that builds the standard status/msg response dictionary. The resume class has one called Msg, and the news, university and xuanjianghui classes have near-identical copies, one of them named D. Keeping these copies in step is error-prone, and the duplication clutters each class. I want all of these classes to build their basic status/msg responses through a single shared helper. Every status code, message text and extra field that clients receive today must stay exactly the same.

Today the resume class defines a private static Msg(int status, string msg). It returns a new Dictionary<string, object> holding just "status" and "msg". Almost every early exit in the class goes through it: parameter checks returning 30001 "参数有误", not-found cases returning 30002 with messages such as "未查到数据" or "简历不存在", and successes returning 10001 with an id or a short message. Paths that need more fields, such as count, dataList, data or state, build their own dictionary inline with "status" and "msg" written out. The news and university classes carry the same Msg body. The xuanjianghui class carries it under the name D, declared internal rather than private.

No single copy is wrong. The problem is that four identical definitions exist, and the response shape is a contract with the clients. If one copy ever drifted, say a key renamed or a field added, only some endpoints would change. I want one definition. The plan is to route these calls through LsfUserBasicInfoBll.Ret(status, msg), which the other classes can reach directly as a static call.

I could give these classes a shared base class that carries the helper, but they may already have different bases, and it would mean touching class declarations for a one-line helper. I could also keep each local Msg as a thin wrapper that forwards to Ret. That would shrink the change, but the wrappers would just be a second layer of the duplication I am trying to remove. So I will delete each local helper and call LsfUserBasicInfoBll.Ret at every call site. Where both branches of a ternary build a response, both branches switch over.

The main edge case is mutation. In the university, news and xuanjianghui classes the result of the helper is changed afterwards, for example d["data"] = m or d["count"] = ..., and in news Dict(NewsResult) adds count and dataList. So Ret needs to return a fresh, mutable Dictionary<string, object> on every call, never a cached or shared instance. I should confirm that when I check Ret. Its keys must also be exactly "status" and "msg", with the status stored as an int, or the JSON clients receive would change. The xuanjianghui D was internal, so other classes in the assembly may call it. I need to search for any remaining references to D, and to any Msg outside these files, before removing them.

Some paths keep their inline dictionaries, such as the paged list with count and dataList, the resume count lookup that calls GetCount, the state lookup, the view check and the share data. They already produce the same two leading keys, and I will leave them alone in this change. Other files that carry the same helper probably need the same treatment, so I will look for more copies of this pattern across the project.

A test should pin down the serialized output of representative endpoints before and after. It should cover a null parameter giving status 30001 and msg "参数有误", the resume-limit case giving 30002 with "最多只能创建" + max + "个简历", and an insert success giving 10001 with the new id as a string. For the university and xuanjianghui list paths, it should check that count and dataList still appear next to status and msg. It should also check that two consecutive calls to Ret return distinct dictionary objects, so that adding a field to one response cannot leak into another.